The cameo pickup still uses the old engine vocabulary, so it is out of step with the rest of the actors. Its tuning properties (cameo type, idle, pickup and post-pickup animations, shadow, celebration message and name, pickup voice-over) carry a scope that no longer matches the class/instance split other actors now follow. These are per-type settings and should be edited at class level. The pickup state's one-time setup and the celebration text's alignment also use old names. The pickup should build and behave as before under the current engine terms.

Right now `CameoPickup` tags every editor-exposed property with `PropertyScope.Local`. That covers `CameoPickupType`, the three `AnimationID` properties, `HasShadow`, the two celebration `LocID`s and `VoiceOverOnPickup`. In the pickup state handler, the setup work runs under `FSM.StateStep.Enter`. That work sets the animator to `PickupAnim` and resets `_postPickupStarted`. The celebration message is drawn with `Renderer.Alignment.CenterTop`. All three names belong to the vocabulary being moved away from across the actor code.

The same move is visible in neighbouring actors. The boss base goes from `General` to `Instance` on properties in its instance boss category, such as the music and cutscene names. The boss tuning properties go from `Subclass` to `Class`. `FlyingPizza`, a sibling `Pickup`, moves its own `Local` properties to `Class`. Its state's `Enter` step becomes `Constructor`. So the work here is to bring `CameoPickup` in line with those siblings rather than leave it as the odd one out.

For the scope, I need to choose between `Class` and `Instance`. The existing categories answer that. They are "Class - General", "Class", "Class - UI", "Class - Sound" and "Animation", and none of them is an instance category. These values describe what a kind of cameo looks and sounds like, not where one placed copy sits in a level. `FlyingPizza` puts its animation, heal and shadow settings under `Class` too. Using `Instance` would let level designers override a celebration message per placement. That is not what the categories say is intended, so every property here goes to `Class`. The attribute is the only thing I touch. Categories, descriptions and defaults stay as they are, including the `HasShadow` backing field.

For the state machine, I replace `Enter` with `Constructor` in the pickup state's switch, matching `FlyingPizza`. The body stays the same: it sets the pickup animation and resets `_postPickupStarted`. The risk to check is timing. If `Constructor` is the step that fires once when the state is entered, behaviour is unchanged. If it fires at a different moment, the animation switch could happen at the wrong time. `FlyingPizza` relies on the same step for its initial animation, so probably it is the entry step. I still need to read the `FSM` dispatch before relying on that. Other states in this class may also use `Enter` and probably need the same treatment, so I should search the whole file.

For the celebration text, `CenterTop` becomes `Centered`. The clamp stays as it is. On the horizontal axis it still uses half the message width plus an 8-pixel margin, offset by the camera position. On the vertical axis it uses the full message height plus 8 as the lower bound and the game resolution height minus 8 as the upper bound. `Centered` may anchor vertically around the position rather than at the top edge. If so, the text could shift up by up to half its height near the edges. I want to eyeball a celebration near the top and bottom of the screen to make sure the clamp still keeps the text fully visible. The alpha fade through `slideAlpha` does not change.

Beyond this file, saved data should be checked. Values stored under the old scope may need migrating so existing cameo settings are not lost when they become class-level. Any remaining uses of the old scope, step and alignment names in the pickups and actors not yet converted also need to be found. A test should confirm three things. First, the editor lists these properties as class-scoped. Second, entering the pickup state starts `PickupAnim` and clears `_postPickupStarted`. Third, the celebration message stays within the clamped screen area at the screen edges.